Host.Click refuses a button as soon as anything covers the point at its centre, even if most of the button can still be tapped. A button only partly overlapped by an open dialog, like the stage-select Filter, cannot be clicked or checked in tests. A click should go through wherever some visible part of the button is reachable. It should be refused only when the button is covered entirely.

Right now Click finds the target, asks Reached what a tap at the target's screen point hits, and throws "is covered by …" unless that is the target itself. Then it presses at that single point. One point decides everything, so a button whose centre sits under the StageDialog's Title is rejected even though its edges are open. I'd rather not remove the cover check altogether, because the existing test relies on a fully covered StageButton being refused with that exact message. Instead I'll probe the button's rectangle with its world corners. I try the centre first, then the cells of a 9 by 9 grid that fall on the screen. I press at the first point where a tap reaches the button and set pointer.position to that point. If no point works, I still report the object at the centre, so the message stays the same.

The test should keep the covered-StageButton refusal and assert that Filter(Clone) is listed in Show. It should then click Filter and check that the dialog is gone and the stage buttons are back. Clicking may spawn objects whose Start hasn't run yet, so Busy should probably also wait on EngineLoop.StartPending. The script runner's "click" should join the remaining words, since paths can contain spaces.